The restaurant ticket enums have been reorganized: tip settings mode, ticket type and related values now sit under the common restaurant namespace, and the tip mode member is now called Suggested. The integration service that maps tickets, delivery notes and purchase orders into export models no longer builds against them. It needs to compile again with exactly the same output. The suggested tip should appear only when the ticket suggests a tip with a non-zero rate, and the line indexes on delivery note lines and purchase order references must not change.

Today the ticket mapping sets SuggestedTip only when ticket.TipSettingsMode equals TipSettingsMode.Suggestion and TipSettings.TipRate is not zero. It then fills a TicketSuggestedTipModel from TipVat. The enum member is now named Suggested, and the type is probably reached through CALVILIO.POS.Common.Restaurant. So I am importing that namespace and comparing against TipSettingsMode.Suggested. The rate condition and the model contents stay the same. The Address alias to CALVILIO.POS.Common.Restaurant.Address already sits at the top of the file. I keep it: the new import is on top of the alias, not a replacement for it.

Bringing the whole namespace in has a side effect. The two places that compute an index with Array.IndexOf are the delivery note line index and the purchase order line reference. "Array" probably becomes ambiguous there, or resolves to something that is not System.Array. The CALVILIO.POS.Infrastructure.System namespace also exists, so a plain System.Array prefix could bind to the wrong thing inside the CALVILIO.POS namespaces. Fully qualifying with global::System.Array settles it for both calls without renaming anything, and it needs no alias.

There is no behaviour change intended. A test should check three things. A ticket in suggested mode with a non-zero rate gets a suggested tip carrying the VAT id and rate. A zero rate, or any other mode, yields none. Line indexes still match each line's position in note.Lines and purchaseOrder.Lines. Other users of TipSettingsMode.Suggestion and PriceMode.V across the solution probably still need a look.